Several report forms carry Load and FormClosed handlers named after other forms. F_RPT_010106, for example, uses F_RPT_030103_1_Load and F_RPT_030103_1_FormClosed. This misleads anyone reading or searching the code. Each form's handlers should carry its own form name, with no change in behaviour.

The form whose designer sets Name to "F_RPT_010106" ("成型线剩余注浆次数") wires its Load and FormClosed events to F_RPT_030103_1_Load and F_RPT_030103_1_FormClosed. The handler names were probably carried over from another form. F_RPT_010105 uses the same 030103_1 names, so a search for either handler lands in two unrelated forms. The closed handler only sets _instance to null so the next Instance call builds a fresh form. The load handler's body stays as it is.

I'm renaming both handlers to F_RPT_010106_Load and F_RPT_010106_FormClosed. The designer's event subscriptions must be updated at the same time, or the build breaks on the missing method names. Because the designer wiring is plain code, a rename is enough and no attribute or reflection lookup is involved. The sibling report forms get the same treatment. There is nothing to test beyond checking that the project compiles, the form still loads, and after closing it reopens as a new instance.